The main window of VMSStudio does not compile against the current command set. Its completion handler still checks for completion types such as ScheduleListComplete, CurentMessageViewComplete, MessageUploadReplyComplete, VMSonOffStatusComplete and setMessageComplete. These do not match the commands the client library now uses. The window class also claims a designer-connector interface even though the window is built in code. The main window should build again and react to each finished command. The schedule list, the message list, the on/off state and the set-message result should refresh after the matching command completes.

The completion handler on MainWindow takes a VMSCommandsService.commandTypeEnum value. When it gets a schedule, message-view, message-upload, on/off or set-message completion, it rebinds listBoxSchedule or ListBoxVMSMessages, setting ItemsSource to null first and then assigning it again, or it updates the on/off and set-message state. The values it tests for carry descriptive "…Complete" names. The rest of the window now sends commands by their protocol codes: VMS_ON_OF, READ_FRAME, WRITE_FRAME and so on. The client library's schedule parsing now raises its completion as WRITE_SCHEDULE. So the completion side has to be keyed by the same command codes.

I could add the old "…Complete" names back to the enum as aliases. I would rather not, because completion is reported by command code and aliases would duplicate the protocol table. The exceptions are ValidationandSchedulingDnloadCompleted and BTsetMessageComplete, which get their own entries. The mapping becomes: schedule on WRITE_SCHEDULE, message list on READ_FRAME or WRITE_FRAME, on/off on VMS_ON_OF, set-message on SETMESSAGE. Probably WRITE_SCHEDULE and SETMESSAGE already exist in the enum. I still need to check that the client actually raises completions with READ_FRAME, WRITE_FRAME, VMS_ON_OF and SETMESSAGE, and not only WRITE_SCHEDULE.

The window now builds its visual tree in code through its own InitializeComponent, and App creates it in OnStartup. So IComponentConnector no longer fits, and the class should stop declaring it. A test should raise each completion type and confirm that the right list is rebound, including after a second transfer into the same collection instance. It should also check that VMS_ON_OF updates the on/off display and that both SETMESSAGE and BTsetMessageComplete reach the set-message branch.